When a machine has no Bluetooth radio, calling initialise on any of the three servers (ua767BluetoothServer, bluetoothServerSPP, asyncBluetoothServer) should report that no radio is available by returning null, not fail. Callers need to detect this cleanly and carry on.

Today, initialiseChoosesTheRadioInAllThree only covers setups where the loopback stack offers at least one radio. It checks that each server's initialise picks the expected stack's SoftwareManufacturer and RadioMode. What happens with no radio at all is never pinned down. The servers' initialise code still needs a look, since it probably touches the chosen radio without a null check. All three should agree: with no radio, initialise returns null.

I would rather add a case to the existing theory than write a separate test, because the point is that all three servers behave the same. Setting LoopbackStack.RadiosVariable to "none" should make the loopback stack offer no radios. That is worth confirming, and the stack may need to learn this value. To let one theory cover both outcomes, mode becomes a nullable RadioMode and the assertions read through radio?. so that the expected values are null for both fields. The finally block that resets the variable stays as it is.